A boss encounter's validity check rejects encounters that have already gone live. It only accepts encounters still in the preparing state, so a running fight fails validation even with a healthy, spawned boss. Checks made during an active fight should pass when everything else is consistent.

The predicate checks many things together. The spawn session must be current, and the encounter must not be aborting. The server must be started, and the encounter must still be the registered entry in _liveEncounters for snapshot.EncounterId. The controller must be initialized, alive, spawned and active in the hierarchy, and its NetworkObject ObjectId must match the snapshot. Alongside all that it requires snapshot.Lifecycle to equal EncounterLifecycleState.Preparing. That is wrong for a check that guards a running fight: once the encounter moves to Active, every call fails and the live encounter is treated as invalid.

I'm changing the required state to Active and leaving every other clause alone. I'm deliberately not widening it to accept both states. Preparing-phase logic probably has its own gate, and I should check the callers to confirm none of them relied on the Preparing match. A test should show the predicate is true for an Active snapshot with a healthy controller. It should also show it is false for Preparing, for an aborting encounter, and for a mismatched NetworkObjectId.